Career saves fail outside Windows. The save directory path uses backslash separators, so on Linux or macOS a single folder with backslashes in its name is created instead of a nested directory. Saves should land in real nested folders on every platform. Loading a career for play should also need less ceremony from callers such as automated tests.

ReturnDirectory builds its path by joining Application.persistentDataPath, the subfolder and a trailing separator with "\\". Windows accepts that. On a POSIX filesystem a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder rather than a nested one. Tests now point the data folder at a temp directory through GAME_DATA_PATH and run off Windows, so this breaks there. I'll join with "/" and then replace any backslash with a forward slash, so an inPath that the caller passes with backslashes still comes out right. Windows accepts forward slashes, so behaviour there should be unaffected. Path.Combine would also work, but it wouldn't fix separators already inside inPath.

Load_Career gets a default of true for formatCareerForPlay. Existing callers that pass the flag explicitly keep the same behaviour. A test should save a career into a nested folder, load it back, and check that the directory exists as real nested folders.